The GGA observation behaves differently depending on how it is fed and where it runs. Decoding a sentence from a string keeps the checksum glued to the last field, while decoding from a byte buffer separates it, so the two paths disagree. Encoding also follows the machine's regional settings, so some locales write a comma as the decimal separator and produce invalid NMEA. Both paths should give the same, standard result everywhere.

Today the string overload of Decode splits the input only on ',', and its own summary says this leaves the checksum attached to the last field, unlike the byte-buffer constructor. So after "*" the checksum stays joined to the DGPS station field, and Decode(string[]) gets a different layout than it does from the byte path. I add '*' to the split characters so the checksum becomes its own element, matching the byte path, and rewrite the summary to describe that. A checksum followed by a trailing CR LF probably still ends up in that final element. Whether Decode(string[]) handles that the way the byte path does is something I still need to check.

CodeSentence builds its text with string.Format without a provider, so the current culture controls {4:0.0} for altitude and may affect the Lat/Lon and time format specifiers. In a comma-decimal locale that breaks the field layout. I pass CultureInfo.InvariantCulture. The file may need a System.Globalization import, and it is worth checking that the custom Lat/Lon formatting still accepts the provider argument. Tests should run a round trip under a comma-decimal culture and check the '.' separator, the checksum, and that string and byte decoding give the same fields.